Right now the PDV never asks anyone to log in to the retaguarda. The RPO, last user, password hash, user id and company details, which the product-page sync and the sale screen rely on, only get filled in from somewhere else. We need a real login at startup. It should take RPO, user, password and the opening cash amount (suprimento) and send them to the retaguarda. If the login is refused, the retaguarda's own reason, or a clear fallback message, should appear on the login screen. If it is accepted, everything should be saved locally and the first page of products stored right away.

The product service already talks to the retaguarda through UrlEndpointLogin. It uses that endpoint to page through products, sending the password as whatever is stored in SenhaHashLocal. What it lacks is a way to start a session. Nothing sends a first request with the credentials the operator typed, and nothing fills in RPO, UltimoUsuario, SenhaHashLocal, IdUsuarioLocal and the company fields from the response. The new startup flow in App and the LoginWindow need one call that does all of that and gives back something the screen can show.

I'll add EfetuarLoginAsync to the product service and have it go through the same endpoint. The paginated response, RespostaLoginPaginada, already carries the user id, the company data and the first products page, so a separate auth endpoint would only duplicate work. The password is hashed with SHA-256 into lowercase hex. That is the value the later page requests send as the password, and the same hash gets written to SenhaHashLocal, so it has to match byte for byte. The suprimento is sent formatted with "F2" under InvariantCulture. That keeps the decimal point stable no matter the machine's locale, which matters because the login screen parses the amount as pt-BR.

The return value is a string, null when the login succeeds, rather than an exception. LoginWindow only needs to show a message and keep the dialog open. Error handling goes in this order. The JSON body is read even on a non-success status, because the retaguarda explains refusals in "erro" and that text is better than a bare status code. If there is no error but the status fails or IdUsuario is empty, I return a generic message that includes the HTTP code. Network and deserialization failures are caught and turned into a "couldn't reach the retaguarda" message with the exception text.

All the config writes happen after the try block and only on success. A refused login therefore never overwrites the stored credentials of the last good session. That matters because App skips the login screen when LembrarLogin is set and RPO, UltimoUsuario and SenhaHashLocal are all present. Nullable company fields are saved as empty strings. The first products page is taken from Produtos?.FirstOrDefault()?.Itens. It goes through the existing UpsertPaginaProdutosLocalmenteAsync and also refreshes _estoqueCriticoCache, so the critical-stock view matches right after login. If there are no products, the login still succeeds.

Outside this file, I need RequisicaoLogin in the DTOs, with Rpo, Usuario, Senha and Suprimento, and the JSON names probably have to match what the retaguarda expects. I also need the System.Globalization import. Whether Convert.ToHexStringLower is available depends on the target framework, which I still need to check.

Tests should cover the following. The hash sent matches the one stored. The suprimento is formatted with a dot whatever the current culture. When "erro" is present, its text comes back even on an HTTP error. A success response without IdUsuario is treated as a refusal. Config stays untouched on any failure. A success with a products page upserts that page and updates the critical-stock cache.